The panda cat's weapon class does not compile against the weapon base class as it now stands. It marks its attack, ready, target-check and target-count methods as overrides of base methods that the base probably no longer declares. The panda should build and behave as before.

PandaController declares Attack, Ready, CheckInTarget and GetTargetCount with override. WeaponController now declares a set of virtual hooks: Awake, Start, Update, OnDestroy, OnTriggerStay, SetLevel, LevelUp, RankUp, PowerUp, PowerDown and SetTarget. As far as I can tell, these four are not among them, so the compiler finds nothing to override. I could add them to the base, but they are panda-specific. Attack dispatches qigong balls, CheckInTarget looks in the panda's own target list, and GetTargetCount depends on level. Other cats such as RobotController and BeamWeaponController override none of them. RepairCatController already declares its own Ready as a plain virtual, which fits the same pattern.

So I declare the four methods virtual in PandaController and leave the bodies alone. Any subclass of the panda can still override them. Ready is probably called from an animation event by name, and that does not depend on the modifier. Whether any caller reaches these methods through a WeaponController reference still needs a look, because such a call would no longer compile. A test should pin down that the project builds, that the panda still fires its balls and plays fireClip outside the preview, and that the animation's Ready event sets ready.